Several view model properties in the investment-goals screen are write-only. They have setters but no getters, so XAML bindings and any code that reads them back cannot get their values. This covers the question-tapped command, the goal list, the selected goals and the header title. The screen needs to display and react to these values, so they must be readable as well as settable.

In this view model, InvestGoalsQuestionTappedCommand, AccountInvestGoalList, AccountInvestGoalSelected and HeaderTitle expose only a setter. Most of them go through SetProperty with an explicit nameof. The backing fields such as _accountInvestGoalList and _headerTitle are already populated, but nothing can read them through the property. A binding on the list, the selection or the title, or on the tap command, has no getter to call, so the UI gets nothing. NextCommand already has a getter, which shows the intended pattern. The fix is to add a plain getter that returns the existing backing field and leave each setter exactly as it is. The setters of the list, selection and title properties keep raising change notifications through SetProperty. The command's setter stays a bare assignment with no notification, so it needs to be assigned before the view binds. Using auto-properties instead would drop the SetProperty notifications, so I won't do that.

HasLeftIconEnable and IsEnableNextButton stay set-only. Whether anything binds to them still needs a look. The same write-only pattern shows up in sibling view models and an enrollment model, and I'm fixing those alongside this one. A test should set each property and read it back to get the same instance or value. It should also check that setting a SetProperty-backed property still raises PropertyChanged with the right name.